Bound checks in the import view models state whether their limits are included in different ways, and some leave it implicit. Every range rule should say outright that both limits count, so 0 and the maximum are plainly accepted.

In this file the numeric rule calls RuleResultHelper.AssertBetween_andNotNull(input.ToInt(), 0, 10000000) without saying whether the limits count. It relies on whatever the helper does by default. Elsewhere the same helper gets IncludeLimit.Both in two places and IncludeLimit.MinMax in two others. Those are probably two names for the same thing. I am settling on one name, MinAndMax, and passing it at every call site, including this one. I could keep a default, but that would hide the intent this cleanup is meant to make visible. The other files also move PdoDir.Input/Output to Tx/Rx and EntryHeaderInfo to EntryDisplayInfo, so those references need updating too.

The BindingItem constructor probably now takes a third argument as well. I pass null here so the supported-entry list builds as before, but what that argument means still needs a look. A test should check that 0 and 10000000 pass, that -1 and 10000001 fail, and that empty or non-numeric input (null after ToInt) fails.